When the acknowledgement's opcode parameter is 0, the protocol layer never matches the sent telegram it acknowledges. That telegram is keyed 255, because sequence numbers wrap at 256. Acknowledgements across the wrap should be recognised like any other so the send queue keeps draining.

Right now the acknowledgement handling compares each key in sentTelegrams against header.OpcodeParam - 1. It does this first to decide whether any queued telegram is acknowledged at all (isAnyAckedTele). It does it again in the later loop, where it stops at the acknowledged entry. If OpcodeParam is 0, the target becomes -1, and no key ever equals that. isAnyAckedTele stays false, and the later loop never hits its break. So one acknowledgement in every wrap of the counter is lost. That fits keys running 0 to 255, which I should confirm against how the keys are assigned.

My fix is to compute the predecessor as (OpcodeParam + 255) % 256 in both places. That gives the same value as OpcodeParam - 1 for 1 through 255, and 255 for 0. I'd rather pull this into one shared expression so the two comparisons can't drift apart. Tests should cover an ack with parameter 0 releasing key 255, and an ordinary ack such as 5 releasing key 4. No other files change in this work, but they may also use the predecessor rule, so I need to check them.